Several places create the DAO engine or an ADOX catalog through late-bound COM: compacting the prepared company and catalogue databases, creating empty Jet files, and the self-tests. Each one looks up the ProgID and releases the COM object on its own. Any change to how a missing Jet/DAO registration is reported, or to how COM objects are freed so files are not left locked, has to be repeated at every site. I want lookup and release to behave the same everywhere, defined in one place, with no change to what each caller does.

In this file, preparation copies the template into a working file, resets it, and compacts it into the final company file through a late-bound "DAO.DBEngine.36". It then does the same for the emptied catalogue copy. Each engine comes from Type.GetTypeFromProgID with throwOnError true and is freed with Marshal.FinalReleaseComObject in a finally block, so the engine is released even when CompactDatabase throws. The working file is deleted afterwards. The same lookup-then-release pattern appears where the DAO engine creates an empty .mdb and where "ADOX.Catalog" creates Jet files, in services and in SelfTests. The problem is the duplication: the policy for both steps is spread across many call sites.

I plan to add a small helper, JetEngine, with TypeFromProgID(progId, throwOnError) and Release(object). Its signatures match the calls it replaces, so every site keeps its try/finally shape and changes by one identifier. I considered a higher-level wrapper such as a "compact these two files" method, but the sites do different things: compaction, catalog creation with ActiveConnection.Close, and a second COM object that may be null. That would force a restructure for little gain.

Some details must survive the move. With true, an unregistered ProgID still has to throw rather than return null, because a null type would fail later and less clearly in Activator.CreateInstance. Release must accept the dynamic values passed in. Callers still guard the nullable created or connection objects themselves. A test should confirm that an unknown ProgID throws. It should also confirm that after compaction and release the working file can be deleted, and that the template and catalogue hashes are unchanged.